The SQL helpers in the FormReport BE layer don't behave reliably. A statement or reader may run on a different database session from the one the helper later cleans up. Building a lookup keyed on a column fails when that column holds DBNull or a non-string value. GetDBValue mishandles DBNull. These helpers should run each query on one session and handle null database values without throwing.

Every read of the `Command` property probably builds a new `DBSession`. The sibling helpers in the EAP BE layer state exactly that. In the non-query, parameterized non-query and reader helpers I already keep a `dBSession` local, but then call `Command.executeNonQuery` or `Command.getReader`. So the work runs on a second, untracked session, and the one held in `dBSession` is not the one that ran the statement. Its later cleanup likely misses that session, and detaching `_SqlParameters` happens on the wrong command. The fix is to route these calls through `dBSession`, as the same change does in the EAP layer. Caching the property would be a wider change to its meaning.

The dictionary builder reads `row[keyCol] as string`. A numeric key becomes null, and a null key makes `ContainsKey` throw. I'll convert non-DBNull values with `ToString()` and skip null keys entirely. This silently drops rows whose key is DBNull, which I think is fine for a lookup. `GetDBValue<T>` guards only against null, so a DBNull value goes on to the conversion branch. It should return `default(T)` for DBNull as well. Tests should check that a parameter array can be reused across two calls, that integer keys produce dictionary entries, that DBNull keys are skipped, and that `GetDBValue<int>(DBNull.Value)` returns 0.